When the app reads the inverter's country over Modbus and gets back nothing, it keeps reconnecting and retrying forever. The app is stuck with no feedback. It should stop retrying, tell the user that the country couldn't be read, and ask whether they meant to set it.

Right now the loop that fills Global.inv_country runs only while the string is empty. Each pass creates a new Modbus connection in Global.TCPManager, reads, and copies Global.Inv_Commisssion_Info[0].country into inv_country. If the device never returns a non-NUL character, or the read keeps failing, nothing ever ends the loop, as the comment itself says. I don't want to add a retry counter or a timeout. There is already a SetCountry flag in scope, so I'll make it a second loop condition. At the end of each pass, if inv_country is still empty and SetCountry is true, I'll show a DisplayAlert and clear SetCountry so the loop ends after that one pass.

This means a single empty read now stops the loop instead of retrying. That is intended: an empty country is treated as a likely user mistake, not a transient error. I still need to check that later code handles SetCountry being false and inv_country being empty. A test should confirm that an empty read leads to exactly one alert and then loop exit, and that a non-empty read exits without any alert.